Under a culture that writes a comma as the decimal point, such as de-DE, ranges and points do not survive a round trip. ToString writes "1,5", and Parse then reads that as two separate numbers. Text written by these types should always parse back to the same value, whatever the current culture is.

Right now RangeD, RangeF and Point2D build their strings by concatenation, so the bounds are formatted with the current culture. On the parsing side, the shared parser's regex treats commas as field separators. The fields then go through float.Parse or double.Parse, again with the current culture. Under de-DE, 1.5 is written as "1,5", which the regex splits apart. Even a dot-formatted field would be read with the wrong separator. I could teach the regex about cultures, but separators are ambiguous, and the comma is already the field delimiter. It is simpler to fix the text format itself: format with InvariantCulture in every ToString, and parse each field with InvariantCulture in GetFloat, GetDouble and the Point2D path.

The existing dot-based inputs such as "[0.5; 2.25]" should keep parsing the same. In the test, I switch the thread culture to de-DE and assert that RangeD.Parse(d.ToString()) equals d for values like 1.5 and 2.25. I restore the previous culture in a finally block so that other tests are not affected.